The pop-ups, including the animal speed-up pop-up, now live under the Sources.PopUps namespace. The field speed-up widget still refers to that pop-up by its old short path, so it no longer builds. It needs to build again and open the same speed-up pop-up, with the same duration, end time and title, for growing fields.

FieldSpeedUpWidget holds a popupRendering field typed as AnimalHousePopUp.AnimalSpeedUpPopUp. When a field can be sped up, it builds an AnimalSpeedUpPopUp.Params from the growing product's production time, its finish time from FieldsManager, and its title. After the move, AnimalHousePopUp is both a namespace, Sources.PopUps.AnimalHousePopUp, and a class inside that namespace. The short path probably no longer resolves from Sources.World.Map.Buildings.UI.FieldSpeedUp.

Adding a using for Sources.PopUps.AnimalHousePopUp looks like the obvious fix, but it is risky. Once that using is in place, the bare name AnimalHousePopUp probably binds to the class rather than the namespace, and AnimalSpeedUpPopUp would then have to be a nested type. So I write the full Sources.PopUps.AnimalHousePopUp path in both places: the field type and the Params construction. Behaviour stays the same. Any other callers of AnimalSpeedUpPopUp probably need the same treatment and still need a look. The build succeeding is the main check. A play test should confirm that the speed-up pop-up still opens with the right duration, end time and title.